When points are generated with avoid positions, the generated points still end up on top of or right next to those positions, as if they were never passed in. Generated points should be pushed away from the avoid positions, so that callers can reliably keep new points clear of existing ones.

The generator fills points_old with random points inside a circle of radius range. It then appends the avoids after them, so the avoid positions sit at indices at or beyond points.Count. UpdatePoints goes over each point i below points.Count and adds up a repulsion sum from every other j. The inner loop, though, stops at points.Count, so it never reaches the avoid entries. The comment even says they are neither copied nor read. So the avoids are dead weight and do nothing.

I'll run the inner loop up to points_old.Count, so each point also feels the avoid positions. The outer loop stays bounded by points.Count, which means avoids are read but never written back and stay fixed. The i != j check still works because i never reaches the avoid range. I'll update the comment to match. A test should check that with one avoid at the origin, the points end up farther from it than without it, and that the avoid entries stay unchanged.